A waiting indicator's properties object does not take on its parent's settings when it is attached to a parent, so the values it holds stay out of step with the parent. It also has no way to report a change to its appearance. Attached properties should start from the parent's values, and appearance edits should raise the usual Changed notification.

Right now EnsureParentPropertiesCore only stores the parent reference. None of the parent's PropertyBag entries reach this instance's own bag. GetValue is being changed to read this instance's own bag first and to fall back to the parent only for a key the bag lacks. So the parent's values need to be put into this bag when the parent is set. I will copy every DictionaryEntry from the parent's PropertyBag into PropertyBag, which overwrites any key already present, including defaults from FillPropertyBagWithDefaultValues. A null parent returns early so clearing the parent does not throw. The copy does not go through SetValue, so attaching a parent raises no Changed events.

For appearance, I am adding a protected OnAppearanceChanged handler. It raises Changed with the property name "Appearance", so callers can subscribe it to an appearance object's change event. Which appearances actually get wired to it still needs a look. Tests should cover four things: after a parent is set, the parent's keys are readable from this instance; a null parent is tolerated; attaching raises no Changed; and invoking the handler raises Changed with "Appearance".